The sorted-element paint path sets its default frame colours from members with unclear names, E.apx and E.apw, so nobody reading it can tell which colours are meant. Refer to these base colours by readable names, and keep the rendered colours exactly the same.

When IsSorted holds, this branch builds the default bounds through ChartMath.re. It sets p.SecondaryColor from Visuelembase.E.apx and p.PrimaryColor from Visuelembase.E.apw, masks each to 32 bits, calls ChartMath.qj to paint a filled frame, and skips the normal paint pass. The values are correct, but the names are unclear. The same E.apv/apw/apx/apy members appear in the wincontrols and datetime elements, both as direct defaults and as GetColor fallbacks. So this is one rename done across all of them, with apx becoming Constants2.ColorArgbSilver, apw becoming ColorWhite, apy becoming ColorArgbGray and apv becoming ColorArgbRed.

I am swapping the references in every file at once rather than leaving an alias on E, so the two sets of names never drift apart. I keep the 4294967295L mask so the stored longs stay identical. I still need to check that the Constants2 values really equal the old E members, because any mismatch would quietly recolour sorted frames. A test should render a sorted element and confirm that the secondary colour is silver and the primary colour is white, with the same values as before.